The wheel-rotation script still depends on the Boo runtime helper library just for one equality check in its grounding test. We want it as plain C# with no Boo dependency, and the wheel should keep sitting on the ground exactly as it does today.

Each update, the script spins the wheel mesh from the last RPM, fills a WheelHit through wheel.GetGroundHit, and snaps the mesh to the contact point when the hit is non-null and the wheel is grounded. Otherwise it lets the mesh hang at full suspension travel. WheelHit is a struct and is created with new, so it can never equal null. RuntimeServices.EqualityOperator(hit, null) is therefore always false, and its negation is always true. The only real condition is wheel.isGrounded. Dropping the null comparison keeps the behaviour the same and lets me remove the Boo.Lang.Runtime using.

I could gate on the bool that GetGroundHit returns instead. But that is a separate decision that might differ from isGrounded on some frames, so I keep isGrounded. Other scripts are moving off RuntimeServices in the same pass, replacing SetProperty, UnboxInt32 and op_Addition with direct C#. A test should check two things: a grounded wheel sits one scaled radius above its contact along its up axis, and an airborne wheel still drops to full travel.